When the cross-promotion banner download fails, the app still records the server's version as seen. On later launches the version looks unchanged, so the new banner is never fetched again until the server bumps its version. A failed download should be retried on the next launch, and the version should count as handled only once the banner has actually been downloaded and cached.

Right now downloadNewImages compares the stored "Version" (default 1) with the server's version. When they differ, it writes the new version to PlayerPrefs right away and returns true. That happens before any image is fetched. If downloadImage then fails, the stored version already matches. The next launch sees no change and never asks for the banner again. The startup comment even relies on this side effect when it says a second call in the same run returns false.

My fix is to make downloadNewImages a pure comparison with no write. The version gets saved in downloadImage, straight after saveImage caches the banner, next to where showPanel becomes true. That puts "version handled" together with "banner cached", which matches the rule that only a successful banner download enables the panel. Icon failures don't hold the version back. One consequence is that calling downloadNewImages twice in a run now returns true both times. I still need to check the callers for a double download. I'll update both comments to match. A test should check that a failed banner fetch leaves "Version" unchanged, and that a successful one stores the server's version.